The two loops that link each grid row to its neighbouring period are hard to follow. The local names say nothing about what they hold. One holds the row's period number, and the other records whether the link points forward or backward. That makes the direction logic and its comments harder to check and easier to break. I want these loops to read clearly, with names that match their meaning. What they compute, and what they write into each row, must stay exactly the same.

Both loops do the same thing. They read a period number and a width from the row's cells, using Convert.ToInt32 and Convert.ToDecimal, so an empty cell becomes 0. A positive width means the row links to the next period, and zero or negative means the previous one. The loop builds a fresh DataView over set.Tables[0] with a row filter on the computed index and skips the row when nothing matches. Otherwise it writes a direction prefix plus a value taken from the first matching row. The period is held in `num` and the direction in `flag`. `flag` is read in two places: once to pick the index and once to pick the prefix string.

I am renaming `num` to `period` and `flag` to `toNext` in both loops, and updating the example comment so it says "period 5" instead of "num 5". I'm not pulling the shared logic into a helper here. The two loops read and write different columns, and this step is only meant to make intent readable without touching structure. Similarly vague names like `obj` and `enumerable` are being given clearer names elsewhere in the same effort.

Nothing behavioural should move. The comparison stays strictly greater than zero, the index stays period plus or minus one, and the empty-cell case still looks up 1 or -1. A test should check that period 5 with width 3 filters on 6 and gets the next-direction prefix. With width 0 or a negative width, it should filter on 4 and get the other prefix. A row with no matching period should be left untouched.